In the localisation editor, focusing or leaving a text box is not noticed. The focus-in and focus-out logic does not recognise which editor changed focus. It should react to the actual editor that gains or loses focus, so editor-specific behaviour works again.

The view registers OnTextEditorFocused and OnTextEditorUnfocused as tunnel handlers for GotFocusEvent and LostFocusEvent on itself. Tunnelling catches every focus change inside the editor first. But the sender Avalonia hands to a handler is the element the handler is attached to, which is the view, not the descendant that changed focus. The handlers are named for text editors and probably test or use the sender as the editor, so they never see a match. The element that really changed focus is args.Source.

I could rewrite both handlers to read e.Source. Instead I wrap each registration in a small lambda that forwards args.Source as the sender. That leaves the handler signatures and bodies alone, which matters if they are also wired directly elsewhere; that still needs a look. One edge case: Source may be an inner part of an editor template rather than the editor itself. I should check what Source actually is when an editor takes focus. A test should focus a text editor inside the view and confirm the focused and unfocused logic runs for that editor. It should also confirm that focusing a non-editor control does not trigger it.